Page element corners and scene hotspots describe the same thing, a position on the panorama, but under different names. Hotspots use Ath and Atv, while page corners still use HorizontalAngle and VerticalAngle. The video exporter has to translate between the two when it turns a hotspot into a page element. This is easy to get wrong and makes the models harder to read. Page corner points should use the same angle names as hotspots, and the video export should keep placing hotspot icons exactly where it does now.

The model classes are being tidied. PagePoint is the corner type held by SceneElement.ContentCorners and by page elements, and it is moving to Ath and Atv to match SceneElement's own Ath and Atv. In the video exporter, the hotspot-to-PageElement conversion builds four corners around the hotspot. Each corner is offset by a size taken from IconWidth, or 48 when the width is not positive, divided by 20 and clamped between 1 and 20. Each corner currently sets HorizontalAngle and VerticalAngle. Once the model renames the properties, this code stops compiling, so the conversion must move to Ath and Atv. The arithmetic has to stay the same: minus/minus, plus/minus, plus/plus, minus/plus, in that order.

I am renaming the properties rather than adding forwarding aliases. Aliases would keep two names for one value, which is the confusion I am trying to remove. The cost is serialization. PagePoint carries no JsonPropertyName, so stored corners now read and write as "Ath"/"Atv". Any project saved with "HorizontalAngle"/"VerticalAngle" would load zeros. I still need to check whether such files exist and whether the loader needs a migration. Every other reader of PagePoint, such as renderers and editors, also has to follow the rename. The compiler will find them.

While I am in the file, I am moving the Strings alias inside the namespace so it resolves against GarreZa.Localized. I am also declaring PresentationWarnings, which has no body yet and throws NotImplementedException. Nothing should call it until it is implemented. A test should export a hotspot with a known Ath, Atv and IconWidth and check that the four corners come out at the expected offsets. A second test should round-trip a PagePoint through JSON under the new names.